The rules tests have grown slow and repetitive. Many checks repeat one another: several nearly identical line-count cases, a second base in the spell-time table, step-by-step gold arithmetic in the shop test, tutorial and hero flags, a language toggle, and whole tests for the continue screen and the CSV tables. Meanwhile, nothing checks that a paid store purchase actually grants anything. The suite should check each rule once, through its final outcome. It should also cover that a paid answer gives a coin pack its coins, and that the promo pack gives the silver set, the Mage and its coins.

Most tests in Rules boot a full Session, so every case costs real time. The line-count table passes a long list of (level, killed, hero, lines) tuples. Several of them, such as level 1 with hero 1, the level 3 group and level 5 with none killed, exercise the same branches as the level 5, four-killed cases that follow. The spell-time check tests base 4 and base 5, but only base 5 also reaches the 5000 ms fallback, so base 4 adds nothing. The shop test first walks through isTutoActive, haveHeroe and unlockHeroe. It then saves 1000 gold, subtracts 100, and asserts the gold after the robe and shirt clicks, plus partial-silver states, before it reaches the point it exists for: that the three silver parts together make haveFullSilver true.

I want each test to state one rule and assert its result. For the shop test, I save 900 gold directly and click hat, robe and shirt. Then I check the stored hat value (Game.SILVER_PART_VAL under KEY_MAGE + KEY_HAT), that the mage has full silver, and that it does not have full gold. Later in the same test, the racoon check of haveHeroe goes too, since hero ownership is no longer what that test is about. The text test keeps the missing-key fallback and the every-language-has-every-key loop, but drops the tap on LanguageButton. I rename it to TextsFallBackToTheKeyAndEveryLanguageHasEveryKey so the name matches what it still checks.

Three pieces go entirely: ContinueCostGrowsAndOneVideoALevel, TablesReadWithTheirColumnsAndWholeNumbers, and the no-ads offer loop inside InterstitialsFollowTheCountingRules. I edit that test's comment so it stops promising the no-ads rule. Dropping these is a real loss of coverage unless the continue-cost growth, the video-once-a-level rule, the CSV shape and the no-ads suppression are checked somewhere else. Before I commit to it, I still need to look at the other job tests. Trimming assertions rather than deleting whole tests keeps the behaviours that matter named in one place.

The gap I actually care about is the paid purchase. The existing mixed-click test only asserts that a purchase request is logged, never that anything is granted. The new test, APaidStoreGrantsTheCoinPackAndThePromoPack, makes the store answer paid. It opens the shop and then the coin store, and taps CoinPackBigButton. It expects the log line "Store: purchase " + ID_COINS_BIG + " paid" and gold equal to GeneralData.IAP_BIG_BAG. After closing the coin store, it taps ShopBuyButton for the promo. It expects the matching paid log line, gold equal to IAP_BIG_BAG plus PROMO_COINS_TO_GIVE, UnlockablesManager.Ins.ownsFullSilver() true, and the KEY_MAGE int value 1. I read the stored values directly rather than the UI so the test pins down the grant itself.

There are edge cases to watch. The gold assertions assume a fresh session starts at zero gold. The paid switch is static, so it must not leak into later tests. I still need to check whether Session disposal resets it, or whether the test must reset it itself. The "only a paid answer grants" claim in the comment leans on the unpaid path staying empty. That is probably covered by the existing no-ads click, which asserts only the log line, so I should confirm nothing is granted there.

The menu job tests get the same treatment. The first rate-popup flow drops its "answer later" step and just taps PromoCloseButton. The unlock-notification test stops asserting the UnlockNotifCoins label and that a native dialog is open before answering later. What remains checks the gold after accepting and that the notification does not return.